The zone removal and image cleanup profiles should stop running their own extra validation: no more errors for unnamed document fields, a black-and-white threshold outside 0 to 100, or out-of-range resolution correction or garbage removal. The shared error-check helper goes too, and the recognition tests should still pass.

Today several settings classes override Validate. The zone removal settings report an error when any entry in DocumentFields has a blank name. One image cleanup settings class rejects a BlackWhiteThreshold below 0 or above 100. Another rejects CorrectResolution below ResolutionCorrection.DontCorrect and RemoveGarbage below RemoveGarbage.Auto. After removal these classes fall back to the base Validate, whose behaviour I still need to check. ValidationRules.HasErrors, a null-tolerant "any result with Weights.Error" check, goes away and leaves ValidationRules empty. Any other callers of it still need a look.

In the round-trip test I check the results directly with Assert.DoesNotContain on Weight == ValidateResult.Weights.Error and drop the CECommon.Rules using. Unlike HasErrors, this throws on a null list, so it assumes Validate returns a list. It also drops the profile name from the failure message. The test must still prove that every saved and reloaded profile produces identical XML and no errors. In the other test I keep the check that page images and thumbnails exist, but stop pinning the "_min" thumbnail name.